Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives that nothing in the file needs. This clutter hides the real dependencies and adds noise in the IDE. Each file should import only the namespaces it actually uses, and the build and behaviour should stay exactly the same.

This file opens with a block of usings. Alongside the ones it plainly needs, such as ZalneZa.Common.Database, Repository.Common.Metadata, Contracts.DataContracts and Metadata.Objects.Bulk, it pulls in ObjectDescriptors, Common.Visitor, Contracts.MetadataManagement, Metadata.Models, Objects.Generic, Objects.Generic.Bulk and Objects.Bulk.MultiLanguage. Nothing in this file seems to reference types from those namespaces. They are probably left over from copy-paste between the sibling object classes, which share the same header block, so I'll apply the same cleanup to those siblings too.

I'll remove only what the compiler and IDE confirm is unused. I won't reorder or consolidate the remaining usings, because that would make the change noisier and raise the risk of conflicts. The risk is that an extension method or type is resolved only through one of these namespaces. The check for that is a full clean build of the project, plus the existing test suite passing unchanged. No new tests are needed, because runtime behaviour cannot change.